Many of the Unity engine blocks wrap their variable reads in a redundant extra cast to object before the real cast, such as a GUIElement read, the bool read of a hit-test result, and a Camera read for GetScreenRect. Message-sending blocks do the same for their payload argument. This noise makes the casts harder to read and the nearby comments about unboxing harder to check. The wanted outcome is that these blocks read their inputs with a single, direct cast, or none where the value already has the right type. Runtime behaviour, exceptions and trigger order must stay exactly as they are now.

In the GUIElement HitTest blocks, the element is read as (UnityEngine.GUIElement)(System.Object)GUIElementIn.Value, and the branch tests (bool)(System.Object)result.Value. The GetScreenRect block passes (UnityEngine.Camera)(System.Object)cameraIn.Value. The extra hop through object only has an effect if Value has some static type other than object. I expect these variable wrappers expose Value as object, and the sibling message blocks pass valueIn.Value and parameterIn.Value through a cast to object into SendMessage and BroadcastMessage parameters typed object. If so, (T)(object)x and (T)x compile to the same reference cast or unbox. I still need to confirm Value's declared type before trusting that, because if it were generic or a concrete type the single cast could stop compiling or pick up a user-defined conversion.

So the plan is to drop the intermediate object cast only, keep the outer cast, and change nothing about ordering. HitTest still runs first, the outputs are copied after it, and the branch still reads back result.Value, so the comments about order remain true. I am leaving the (UnityEngine.Vector3)(System.Object)screenPositionIn.Value casts alone in these hunks. The surrounding comments explicitly describe that as an unbox of a boxed Vector3, and touching it is not needed for this cleanup. The same pattern needs the same treatment in the SendMessage, SendMessageUpwards and BroadcastMessage blocks, where the payload cast to object is simply removed.

The edge cases must behave as before. A null GUIElementIn still casts to null and then throws on HitTest, since there is no null check in those blocks. A value of the wrong type still throws InvalidCastException. A null cameraIn still passes through as a null Camera. A test should pin these cases down and also check that the true and false branches fire "TRUE"-default and "FALSE" triggers as before.